The text layout treats lines starting with "[1]", "[2]" or "[3]" as headings, with a third, smallest heading size. Only two heading levels are wanted. A line starting with "[3]" should no longer become a heading; it should be handled like any other non-empty line, as a paragraph. The documentation should describe the two supported levels so it matches what the layout does.

Today `NivelTitulo` accepts a digit from '1' to '3' between brackets at the start of a line and returns that level. It returns 0 for anything else. The label code then picks `Constantes.Size16`, `Size14` or `Size12` for levels 1, 2 and 3, all bold, with the text from index 3 onward trimmed. To drop the third level, I narrow the digit check so its upper bound is '2'. A "[3]" line then returns 0 and falls to the paragraph branch, and the font-size choice reduces to `Size16` for level 1 and `Size14` otherwise. I could leave the '3' accepted and just render it at `Size14`, but then "[3]" would still be a heading, which isn't what's wanted.

The paragraph branch probably keeps the literal "[3]" prefix in its text, and I need to check whether that is acceptable for existing content. `Size12` may no longer be used here, so I should check other uses before touching it. Both doc comments must now say 1 or 2. A test should pin these down: "[1]" gets `Size16`, "[2]" gets `Size14`, "[3]" is laid out as a paragraph, and "[0]" and lines shorter than three characters stay paragraphs.